Some cards play by having the hero pick a target and then moving themselves next to it; the Tempest, Visionary and Absolute Zero cards work this way. When such a card does not add its triggers until it is placed, its effects never switch on after the move. These cards need to start working once they are next to the chosen card, even if no card was selected.

Today SelectCardAndMoveThisCardNextToIt lets the hero pick an in-play card other than this one that meets the criteria. It then calls MoveCard with isPutIntoPlay forwarded from an optional parameter. No caller I am touching passes that flag, so it is always false. Nothing in the helper registers the card's triggers. For a card with AllowAddingTriggersBeforePlay off, the triggers are probably held back until the card is placed, and this helper never places it in any way that would add them. That is why the effects never fire.

I am replacing the isPutIntoPlay parameter with addTriggers. The move itself now always passes false for put-into-play. When addTriggers is set, AddTriggers is called after the move step. It runs even if no decision was made or nothing was selected, so the card still gets its triggers wherever it ends up. Dropping isPutIntoPlay is a signature change, so any other callers that pass it by position or name need a look. The three known callers pass null and true. A test should play each of these cards, confirm it sits next to the chosen target, confirm its trigger fires, and confirm the triggers are not added twice.